Form definitions can't say that a form's content should scroll. When content exceeds the form's size or its maximum size, there is no way to declare this. Form markup should accept a scrollable setting, given as 1 or true, so the form knows it is meant to scroll.

PropertiesOfForm walks name/value pairs from the form definition. It matches each name case-insensitively against keys such as maxheight and maxwidth, and stores parsed values in m_Size and m_maxSize. Any key it doesn't recognise is ignored, so a scrollable attribute in markup is silently dropped. I'll add a read-only Scrollable boolean with a private setter, next to the existing size properties. It gets set in the same parsing loop with the same InvariantCultureIgnoreCase name match.

The value comparison is exact: only "1" or "true" turn it on. "True" or " 1" stay false unless the input is trimmed or lowercased earlier, which I still need to check. Whoever builds the form still has to read Scrollable and actually enable scrolling. I'll have to find that consumer.

Tests should cover "1", "true", "0", a missing key, and a mixed-case attribute name.